The game-box code that loads the game data list and builds the description and mirrored cover textures no longer compiles against the newer XNA framework (4.0) the project is moving to. It relies on a standalone depth buffer, render targets handed out through `GetTexture`, and index-based render-target calls, and it opens the data file straight from disk. These need to work with the new API. The description and reverse textures must still look the same: mirrored correctly and blended as before. Later 3D drawing must not be left with a wrong-sized depth buffer.

Right now the data list is opened with File.OpenRead on a path under the content root. The description texture and CreateReverseTexture each build a DepthStencilBuffer of the target's size. They swap it into graphicsDevice.DepthStencilBuffer and create a RenderTarget2D from the display mode format and multisample settings. They save the old target through GetRenderTarget(0), draw, restore, and call GetTexture to get a copy. The description path then binds the same target again and draws that copy flipped horizontally into it, then calls GetTexture a second time. Both paths finish by putting the old depth buffer back.

None of this survives the new framework. DepthStencilBuffer and GetTexture no longer exist, and neither do the index-based SetRenderTarget and GetRenderTarget. A render target now owns its depth format and is itself a Texture2D. So I create each target with no mipmaps, SurfaceFormat.Color and DepthFormat.Depth24Stencil8, and drop all the depth-buffer swapping. Once that swap is gone, later 3D drawing can't be left with the 600x800 buffer, so the old restore comment no longer applies. To save and restore I take GetRenderTargets and put the array back with SetRenderTargets. That also works when nothing was bound and the array is empty, which probably means the back buffer, though I still need to check this. The texture fields just take the target itself. For file access, TitleContainer.OpenStream is the supported way to read title files, and the BinaryReader only needs a Stream, so the field-order reads are unchanged.

The mirror pass in the description code needs a real redesign, not just renamed calls. Before, GetTexture made a copy, so drawing that copy back into its own target worked. Now descriptionTexture is the target, and a target can't be sampled while it is bound for drawing. I allocate a second target of the same size and format and draw the first one flipped into it. Then descriptionTexture points at the second. I could try a mesh or texture-coordinate fix to avoid the extra pass, but the flip exists because the box mesh's coordinates appear reversed. Keeping the same approach keeps the visual result unchanged. The first target is left unreferenced afterward. I'll note that disposing it is worth a look but leave the behaviour as it is.

Blending is the other quiet change. SpriteBatch.Begin with no arguments now defaults to premultiplied alpha, while the content and text were made with straight alpha. I pass SpriteSortMode.Deferred with BlendState.NonPremultiplied everywhere we used the bare Begin, to keep the old look. The same goes for the sibling files: the other reverse-texture helper, the rating bar, the menu and the main screen. Those also need the same target, depth and Clear changes, such as Color.TransparentBlack becoming Color.Transparent, and the lastFrame field becomes a RenderTarget2D.

One more point on edge cases: the data/render targets are allocated on every call, as before. Render targets can lose their contents when the device is lost or reset. That risk was already there with the old copies, so I won't try to address it here.

A test should check three things. First, the description texture reads left-to-right when it ends up on the box and the reverse cover really is mirrored. Second, both textures are 600x800 or the requested width and height. Third, after either routine the previously bound targets are back in place: the back buffer stays bound when nothing else was, and 3D drawing after these calls still depth-tests correctly. Loading gamedatalist.gdl through the new stream should produce the same GameBoxList count and fields as before.